A training's details in the learning center show the wrong end time: the end equals the session's start, so a three-hour session looks like it ends the moment it begins. Users need to see the real end of the session to plan their attendance.

The training view item's EndDate reads Item?.SessionStartUtc, which looks like a copy-paste slip from StartDate. So every training shows a zero-length session. The fix is to read SessionEndUtc, keeping the same fallback to DateTime.MinValue when there is no item, so that case behaves as it does now. I won't derive the end from the start plus some duration. The backend already supplies an explicit session end, and guessing a length would only hide bad data.

The existing job test that walks through the training banner and the learning center already opens a training (t2). Right after opening it, before the register flow, I will assert that StartDate and EndDate match the seeded session: 8 March 2027, 13:00 to 16:00. Comparing them as a pair pins both values, so the end can no longer silently equal the start. I will also update the test's summary to say the details show the session's start and end.